The document-type combo box on this form accepts typed text that doesn't match any list entry. It then passes validation with no real value selected, and a bad record can follow. Validation should reject the field unless an actual list item is chosen, showing the existing "Pole nie może być puste" error. Separately, the account, evidence-object and contractor lookup dialogs are never disposed after use, so each search leaks a form.

Right now cbTypD_Validating only checks cbTypD.Text.Length == 0. A user can type arbitrary text into the combo, and if that text matches no item, SelectedValue stays null but validation still passes. I'll extend the condition so a null SelectedValue also cancels validation and sets the same errorProv message. Checking SelectedValue is more direct than comparing Text against the list items myself, and it covers the blank case too, though I'll keep the length test for clarity. Probably any code that reads cbTypD.SelectedValue later assumes it is non-null, so this guards that too. A test should confirm that typing text with no match cancels validation and shows the error, and that picking a real item passes.

WyszukajKonto, WyszukajOE and WyszukajKontrahenta each do `var dlg = new F_SearchForm()` and never dispose it. Modal forms shown with ShowDialog are not disposed automatically. I'll switch each to a `using var` declaration so the dialog is disposed when the method exits. This scopes disposal to the whole method, so any reads of dlg's result properties after the dialog closes still work. I need to check that nothing keeps a reference to dlg beyond the method, and that the project's C# version supports using declarations.